TargetTracker, the spectator camera page that picks something in the World to orbit, is very hard to read or maintain. It reaches the world, the player, star systems, fragments and the host's menu font through short names like dxd, fjr, dbm, fib, asy and bav, which say nothing about what they return. The surrounding classes are moving to descriptive member names, so this page has to follow them or the project will not build. Its behaviour must stay exactly the same: the same option list and order, the same targets and camera distances, and the same fallback.

Today TargetTracker does three things. PopulateTargetNames builds the option list: six fixed strings, then one entry for each SpawnData.EntityTypes item the player holds more than zero of, then a final entry. FindTarget maps the selected text to a case and returns a position while setting _cameraDistance. GetLeadPosition orbits that point at 0.5 radians per second of real time. All of it goes through members whose names carry no meaning. _hostScreen.dxd is the world. fjr() is the player and dbm the per-type amount. fhx is the fragment pool, fid the core and egl() its radius, fib the star systems. asy is a system's components, and abw().zv a tether radius. On the input side, bav() is the ship and bbx() the scene controller. The constructor also passes host.dwo and host.dwp, which are the menu font and its size.

The neighbouring types are being renamed together with this one. World now exposes Entities, Fragments, StarSystems, Core and GetPlayer(). DrawContext exposes GetShip() and GetSceneController(). BossController already uses Entities.GetOfKind and GetPlayer(). Once those names change, every old reference here breaks, so this file has to move in the same step. The root cause is simply that callers were tied to unreadable member names. There is no behaviour bug here.

I am doing a mechanical one-for-one rename rather than also restructuring FindTarget. The method repeats long chains like _hostScreen.Map.StarSystems.GetAt(area) many times, and it is tempting to pull those into locals. I am holding off because the point is a clean rename that can be checked against the old code line by line. Each call site should keep its exact arithmetic: the factors 4, 2.5, 5 and 2, the 1024 distance for fragments, and the order of checks. Tidying can come later, once the names make the logic readable. One oddity stays: StarSystem's _mapField and _components are reached from outside despite their underscore names. Their accessibility still needs a look, but I am keeping the access as it is for now.

Some edge cases matter because the rename must not disturb them. GetPlayer() is called once in the guard and again for each entity type in PopulateTargetNames, and the null guard still checks only the first call, exactly as before. In the fragment case, zero active fragments returns Vector3.Zero with no target and skips the fallback. Cases 3 and 4 both take the first non-empty star system and differ only in the distance formula. The fallback through GetShip() leaves _hasTarget False. GetShip() also records the ship's entry as a side effect, which is harmless here but worth knowing since it is now called three times in the fallback.

Besides code, the summary comment on PopulateTargetNames mentions dbm, and the fallback comment mentions _input.bav(), so both need the new names. GameHost has to offer MenuFont, MenuFontSize and Map, and each entity type needs GetName(). ModelInstance needs GetBounds().GetWorldRadius(), and GetDrawTime() must still return the same time object with TotalRealTime. I should confirm each of those exists under those names before building.

For tests, the main goal is that behaviour is unchanged. Given a player holding some entity types, the option list should keep the six fixed entries first, then only types with a total above zero, then the final entry. Each of cases 2 to 5 should give the same position and _cameraDistance as before for a known world. Empty fragment and empty star-system cases should behave as described. With no match, the fallback should follow the ship at twice its world radius, or use twice the core radius with no ship, and leave _hasTarget False. Choosing the last option should set the scene controller to Mode.Root.